Importing a data file through the import dialog only treats .txt as a text sheet. Choosing a .csv or .tsv file leaves the dialog on whatever mode was selected before, so the wrong options tab and loader are used. A "\t" variable delimiter is also not honoured consistently: Save As and Open of .txt files pass it through literally. All three should handle text files and tab delimiters the same way.

In frmImport, txtFileName_ValueChanged switches on the extension and only sets m_iType for ".xls"/".xlsx" (SheetExcel) and ".txt" (SheetText). Any other extension falls through, so for a .csv or .tsv the earlier m_iType stays in place. That keeps an old mode and file name, and the text options tab is not selected. The code that sets txtFileName.Text and then checks m_iType.Mode relies on this handler, and its comment says so. The fix is to add ".csv" and ".tsv" to the SheetText case, so these files go through LoadTextFile with the user's case and variable delimiters. Giving them a separate fixed-delimiter mode would add a new path and drop the text options the dialog already offers. The comment near UpdateSheetNames then needs to list all five extensions.

The SheetText load already turns the stored "\t" escape into a real tab, and the comment there calls that the only place it happens. That is the second bug. frmBook's ".txt" Save As and frmMain's ".txt" Open pass TextExportVariableDelimiter through unchanged. I add the same Replace("\t", vbTab) to both and reword the comment. Tests should check three things: a .csv chosen after an Excel file imports as text, a .tsv selects the text tab, and a "\t" delimiter gives real tab-separated columns on import, open and save.